In the FTIR calibration readings chart, quickly changing the selected calibration analyte can leave the chart showing the wrong data. An earlier, slower readings request can finish after a newer one and overwrite the chart. Its X axis can also pick up the injection count of whatever row is selected at that moment. The chart should always reflect only the most recent selection. Its title, series and axis range should all agree.

The refresh routine sets the chart title from SelectedAnalyteName and SelectedTotalInjections. It then awaits dataLib.GetFTIRCalibrationChartAnalyteReadings(SelectedCalAnalyteId) and, when readings come back, builds the axes and series. Because of the await, the user can change the selection while the call is in flight. That starts a second refresh. Whichever call returns last wins, so an older analyte's readings can land under a newer title. Also, after the await, SetMinMaxValues(1, SelectedTotalInjections) reads the property again. That means the X range comes from the current selection rather than the one the request was made for.

I'll keep an integer counter field, refreshVersion, and increment it at the start of each refresh. Each refresh stores its own id before awaiting and checks it against the field afterwards. A stale refresh then simply skips the axis and series setup. That check goes into the existing condition alongside the null and Count() test. I'll also capture SelectedTotalInjections into a local before the await and use it for the axis range. A counter is simpler than threading cancellation tokens into the data layer, and I don't need to change dataLib at all. Since this all runs on the UI thread, the field needs no locking.

The stale path still reaches whatever follows the if block. I should check that the BeginInit/EndInit pairing stays balanced when setup is skipped. A test should fire two refreshes where the first resolves last. It should then assert that the chart shows the second analyte's series and its X maximum.